In GetFilesData, the local variables use cryptic abbreviations (SPFC for the field collection, SPF for each field), which makes the loop harder to read than it needs to be. Rename them to clear, descriptive names without changing what the method returns.

GetFilesData builds a table through BulidTable, then walks list.Fields. For each field that FieldUtility.IsNormalField accepts, it fills a row with the field's Id, Title and Type and adds that row. The locals SPFC and SPF are all-caps abbreviations of their type names. They read like constants or type names, not like a collection and its items, so I want to rename them to fields and field. The dr variable and the misspelled BulidTable call stay as they are. Renaming BulidTable would reach beyond this method and probably other callers, so I leave it for a separate change.

This is a pure rename of locals inside one method, so behavior stays the same. The same fields are filtered, the same columns are filled, and the same table is returned. A row is still created for every field but added only for normal ones. Nothing outside the method refers to these locals, so nothing else needs to change. A test only needs to confirm that the returned DataTable's ID, Name and Type values match what came back before.